Building a table cell length that must stay within a minimum and maximum takes extra steps today. Callers have to assemble a range object themselves, and nothing makes sure the stored length actually falls inside it. I want a `CellLength` that can be made directly from a value plus plain minimum and maximum numbers, with the value held within those bounds.

`CellLength` already has a constructor that takes a value and a `Range`. Equality compares `Value` and `RawRange`, and clipping is available through `ActualRange.Clip`. That constructor probably stores the value as given, so an out-of-range length stays out of range until something clips it later. Callers such as code filling per-cell length exceptions would each repeat `Range.Create<double>(..., default(DoubleDescriptor))` and the clip. I'll add an overload taking value, minimum and maximum. It chains to the range constructor so `RawRange` is set the usual way, then overwrites `_value` with `ActualRange.Clip(value)`. Reusing `ActualRange` keeps one definition of the effective bounds rather than clamping against the raw numbers separately.

Edge cases still need a look. NaN might mean an automatic length, and how `Clip` treats it is unclear. A minimum above the maximum depends on what `Range.Create` does. Tests should pin three cases: a value below the minimum becomes the minimum, one above the maximum becomes the maximum, and an in-range value is unchanged. Two lengths built from the same bounds and value should also compare equal.